When the data table's column selection list is built off the UI thread, it fails: it reads the localized "Tag" label resource and walks the visual tree to reach the sibling view control's distinct tag names from a non-UI thread. The list should build reliably from a background thread, with the same label text and tag entries as before.

This code builds two lists of ColumnSelectionItem, one for data filters and one for column selection. It adds a localized "Tag" entry via TryFindResource("Data_Table_Tag"). It then loops over DistinctDataTagNames, reached through this.ParentOfType<DataTablePanel>().ViewDataTableControl. Resource lookup and visual-tree walking both touch DependencyObjects owned by the UI thread. When this method runs on a worker thread, those calls probably throw or behave wrongly. The rest of the list building is plain object construction and can stay where it is.

I could marshal the whole method onto the UI thread, but that would move all the list building off the background thread. Instead I wrap only the WPF-bound expressions in Dispatcher.Invoke: the two resource lookups and the parent lookup that yields DistinctDataTagNames. I update the comment to say that the visual tree is walked on the UI thread. Invoke is synchronous, so results keep their order. On the UI thread it runs inline, so existing callers are unaffected. A test should call this from a background thread and check that both lists contain the Tag entry and one entry per distinct tag name.